The submit-gating magic mode action still refers to the old completeness stage names Optional and Online. The CompletenessStage values have been reworked around a single Submit stage. The optional-gap check, the magic mode stage opened for online submit, and the stage passed to the optional workflow dialog should all use the Submit stage. That way optional submit and online submit keep routing to the finish/review dialog and open magic mode at the right stage.

Today HasOptionalIncompleteFields checks blockedStages for CompletenessStage.Optional, OpenMagicModeForOnlineSubmit opens magic mode at CompletenessStage.Online, and the optional dialog call passes CompletenessStage.Optional. The enum values are being collapsed into Issue, Complete, Submit and CompleteOrSubmit, judging by FormMagicModeViewModel's subtitle switch. WorkflowMessageDialogs now offers the finish-in-RMS option only when blockedStage equals CompletenessStage.Submit. It also opens its review button at Submit. If I leave Optional here, the optional path would never reach ShowBlockSubmitOptionalMessage, and the old names may not exist at all. So the optional gap is now "submit is optional and Submit is blocked". The companion partial's HasRequiredIncompleteFields strips Submit from the action's stages when submitting is optional, so the two checks split cleanly without overlap. Online submit also opens at Submit, since there is no separate online stage any more. I also update the Execute doc comment so it says a blocked Submit stage is not an optional gap unless IsOptionalForSubmit is true.

Tests should pin down three things. First, with SubmitSpec.Mode Optional and only Submit blocked, the optional dialog receives CompletenessStage.Submit and the required check does not fire. Second, with a required mode, a blocked Submit counts as required. Third, an inactive online validation opens magic mode at Submit. Other callers of the removed names probably still need a look.